Several client-screen and contact problems need fixing and tests. After a client is saved, the form does not fully clear. Villa, credit line, city, commune and the client/supplier radio buttons can carry over into the next entry, so the next client may be saved with someone else's data. In the help search lists, a typed `*` should be searched for as a literal character, not treated as a wildcard. Backspacing down to two characters should bring back the whole list. A contact's second mobile number must actually be stored. Each fix needs a test that pins it down.

The client form's clear routine, run after a successful save, resets name, street, number, office, phones and mobile. It does not reset texVilla, texLineaCredito, the city and commune combos, or the radioCliente, radioProveed and radioAmbos buttons. So after "Grabación exitosa" the screen still shows the previous client's villa, credit line, city and type. The current test only checks that texNombre is empty, so this goes unnoticed. I'll make the clear routine blank the villa and set the credit line to "0". The numeric field should restart at zero, not empty. It will also put comboCiudad back on index 0 and uncheck all three radios.

For the commune, I'll call comboCiudad_DropDownClosed after resetting the city instead of setting comboComuna by hand. Setting SelectedIndex from code probably doesn't fire the handler that loads the communes for the chosen city. Without that call, the commune list would still belong to the old city. Going through the handler keeps one way of loading communes.

The save test will fill villa ("Villa Uno") and credit line ("500") before saving. It will then assert the full screen state in one comparison: empty name and villa, "0" credit, city "C1", commune "M2", and radioProveed unchecked. "M2" is what the fixture data should give as the selected commune once city C1 is reloaded. If it turns out otherwise, the fixture is the thing to check, not the assertion.

The help search has two edge cases. The first is backspace: "ACM" becomes "AC" on '\b', and the two-character text should still filter into the full two-row list. The second is wildcards: typing '*' after "ACM" must find nothing, and the same goes for "1*" followed by '0' in the numeric help list elsewhere. That means the term the search code builds should escape or neutralise wildcard characters, so Access/Jet and SQL Server both read them as plain text. The fix is probably in the help-search code outside these tests, which still needs a look. I'll also use DevSqlLike directly. The client named "Rojas" should be found by "ROJ", and exactly one row should come back. A similar check on PLCUENT with "110" will test the code-search branch.

For contacts, I'll save a ClassContactos with only C_ConRut, C_ConNombre and C_ConCelular2 set. Graba must return true, and reading the row back must give "987654321" in ConCelular2. This covers two things: the second mobile is really written, and the fields left unset save as empty without making the insert fail.

One test-helper note: Entorno.Graba now runs the write inside Mensajes. A failed Access write pops a message box, and that box should close while the assertion still fails with ClassParametros.Mensaje, instead of the test run stopping on the box.